The notification form's designer setup passes a window-message constant as the font character set for the title and text labels, which is confusing and ties font setup to unrelated message handling. The "open in Notepad" path also runs the temp folder path through a replace that does nothing. The labels should declare their Greek character set plainly, and the temp path should be used as is.

In the designer initialisation, lblTitle and lblText both build their Segoe UI fonts with (byte)WM_NCLBUTTONDOWN as the gdiCharSet argument. That constant exists for the window-dragging message and has nothing to do with character sets. I want the charset to read as 161, the Greek set the labels are meant to use. WM_NCLBUTTONDOWN is probably 0xA1, which is also 161, so the rendered fonts should probably stay the same. I'll confirm the constant's value, because if it differs, the labels change charset. I'm writing the literal rather than adding a named charset constant because designer code normally emits literals, and the designer would likely overwrite anything else. The constant stays in place for its real job in message handling.

In the notification click handler, tmpPath is set to Res.tmpPath.Replace("\\", "\\"), which swaps a backslash for a backslash and so does nothing. I'll drop the local and build the Notepad argument directly from Res.tmpPath plus "zAngA.txt", the same string as before. Paths containing spaces aren't quoted today either, and this doesn't change that. A check should confirm both labels still report GdiCharSet 161 and that Notepad opens the same file as before.